The report tests only ever build one kind of saved quote: a Namibian adviser's unit trust quote in the UT_QUOTE_NAM category, with its single product. Every other category in the reference data that offers reports goes untested. These include the MAXINV, GLX and TELRIVIO categories and the South African unit trust quote. We want each of those categories, for its territory and a chosen product where it has several, to produce a saved quote. Opening that quote in the editor should offer the category's reports, and previewing them should show the client and the quote's content.

Today ProgramQuote takes only a payment. It creates an adviser whose sales office is fixed to Territories.Namibia and looks up the UT_QUOTE_NAM category. It then adds builder.AvailableItems.Single(), so the category must offer exactly one item. It fills in the lump sum by picking the allowed funds whose Id is 101 and 102. The existing tests depend on that, so the one-argument constructor has to keep building exactly that quote. I will make it delegate to a fuller constructor with "UT_QUOTE_NAM", Territories.id_Namibia and no product. I will not duplicate the setup.

The fuller constructor takes a category id, a territory key and an optional product description. The territory is resolved through Territories.Items by key, so the callers pass keys such as "SouthAfrica" and "Namibia". Whether id_Namibia is that same key still needs a look. For the item, Single() fails on categories that offer several products. I will take the first available item when no product is given, and otherwise the one whose Description matches. That lets TELRIVIO_SA pick the Tax Free Plan or the Flexible Plan, and UT_QUOTE_SA the preservation fund. A misspelled product name should fail loudly inside First rather than quietly pick something else, and it does.

Two things in the shared setup probably don't hold across categories. First, the fund lookup compares the allowed-fund entry's own Id with 101 and 102. That id is probably specific to the allowed-fund entry and not the fund itself, so other categories would miss it. I will match on ContractGroupFundInfo.Id, which identifies the fund. The Single calls stay, so a category lacking either fund still fails at that point. Second, some categories' products are not included by default, so the quote would save without the product the report describes. I will tick it the way a user does on its pane, through Quote.Contracts.Single().Products.Single().Included. This assumes one contract holding one product. That holds when a single item is added, but it is worth keeping in mind if a category's item brings several. The adviser's Namibian surname stays for every territory, which does no harm.

The test should be a theory over each reporting category. It loads the saved quote as the program does and opens the report list. It asserts that the list offers exactly the expected report descriptions in order and that no other dialog appears. It previews all of them and checks that there is one preview tab titled "Report - " plus the name of each report. Each preview's text should contain the client's name and the lump sum, or for the flexible plan its product name.